Clean up the drawing code in the installer's custom controls. Two check-mark routines, the tick on a completed step dot and the tick on a badge, build a pen in one local and then dispose it through a second alias inside a using statement. One of them even carries a comment explaining that workaround. The pattern is confusing to read and invites mistakes when someone edits around it. The header comment over the page panel fields also says "welcome page" though it covers every page. The rendered output must stay exactly the same.

Right now both check-mark drawings work the same way. The code news up a Pen with color, width and round caps and joins, stores it in a local, and then opens `using (Pen p2 = sp)` or `using (Pen pen = p)` only to pass that alias to `g.DrawLines`. The pen is disposed, so nothing leaks. But the reader has to track two names for one object, and the badge version carries a two-line comment that exists only to explain that the alias still disposes the original.

I think the cause is just how it got written. The object initializer setting StartCap, EndCap and LineJoin made the expression long, and it was split off onto its own line. An object initializer is allowed directly inside the using declaration, though, so the pen can be declared and disposed in one place. I'll write `using (Pen sp = new Pen(...) { ... })` in the step indicator and `using (Pen pen = new Pen(...) { ... })` in the badge, with the DrawLines call on the next line. Then the explanatory comment has nothing left to explain, and I'll delete it. I thought about adding a shared helper for "rounded check pen", since the two pens differ only in color and width (S(2.4f) versus Ui.S(2.2f)). For two call sites that feels like more than the cleanup needs, so I'm leaving them inline.

There is one small behavioral edge. In the current form, if the object initializer threw after construction, the pen would be orphaned before the using took ownership. That is also true when the initializer is written inline in the using header, because the resource expression has to finish before the try block begins. So the new form is no worse there. Setting enum caps won't realistically throw anyway. The tick point fractions, colors and widths stay exactly as they are, so the DPI scaling the comment above the step dot describes is preserved.

Separately, the field comment `// welcome page` sits above `_pWelcome, _pOptions, _pConfirm, _pProgress, _pDone`, which are all the wizard pages. It should read "pages". Nothing else in this file depends on these locals, since they are scoped to the paint blocks. The related tray code elsewhere is getting a similar tidy-up of redundant locals and fully qualified generic names, and it is independent of this.

There isn't much for an automated test to assert here beyond pixels. If anything, a rendering check should capture the completed step dot and the badge at a couple of DPI scales and compare them to current output, to confirm the tick geometry and round caps are unchanged. Otherwise, a quick manual look at the step indicator and the badge label is enough.